The scene builder picks out the "line" track by the hard-coded index 5, in both the inside-lane setup and the start-object creation. If the level list is reordered or extended, the wrong track gets side-by-side lanes and the start trigger. The "line" special case should follow the level's name, not its position.

Right now two places test `level == 5`. The first gives `mover.insideWaypoints` a parallel loop at the same 6.2 radius with a 0.65 offset instead of the smaller 5.7 loop. The second adds the `startgameobject` with a `BoxCollider2D`. Index 5 only means the line track as long as `Levels` keeps that order. `Levels` can be indexed by `level` and compared with "line", so I'll check `Levels[level] == "line"` in both places. This makes the intent readable and survives reordering. A separate constant for the index would still break silently, and a flag per level is more than this needs.

Two things still need a look. One is whether `Levels` actually holds "line" with that exact spelling. The other is whether any other code, such as level loading or WaypointMover's logic, still assumes index 5. A test should build each level and assert two things: only the "line" level gets the offset inside loop and the start object, and it still does after its index changes.